The due-payment list and the payment file rows get their device model name by matching each order detail's model to the phone catalogue on the SKU id. A device model added without a SKU id does not match correctly: its row may be listed more than once, under the wrong model name, or dropped. The due list and the payment file rows should show each order detail exactly once, under its own model's name, whether or not the model has a SKU id.

Today the DueRows query and the query in GetPrePaymentDetails both select m.SKUID. The controller then joins the rows to BL_Order.SingleInstance.GetPhoneDetails() on SKUID to fill in the model name. SKUID is not a reliable key. A model entered without one probably has a null or shared value, so the join can fan out across several catalogue entries or pick up another model's name. The new test case shows this: a Samsung model added through InsertPhoneDetails with no SKU. The key that does identify a model is its DeviceModelID, which the catalogue rows already carry.

My plan is to select m.DeviceModelID AS ModelID in both queries and join in the controller on f.ModelID against s.DeviceModelID. I am aliasing the column as ModelID, not reusing the name SKUID, so the value is not mistaken for a SKU. That means the row models behind these results, DownlaodExcelFileModel and whatever type AddPaymentDetail returns, need a ModelID property. The Decrypted mapping probably fills properties by column name, so that is worth a check. The SKUID properties can stay for other callers, but I still need to look at whether anything else reads SKUID from these rows. I could instead fix up SKUIDs in the catalogue, but that leaves the join resting on a value users are free to leave out.

The test should move order detail 9012 onto a model created without a SKU. It should then assert two things. First, the due list for "Bank transfer" shows 9011 and 9012 once each, with "Samsung Galaxy NoSku 64GB" against 9012. Second, the rows of the payment file made from them carry the same names, along with their amounts. An order detail whose model id is missing from the catalogue would still fall out of the inner join, as it does today.